When an announce is refreshed from a newer one, the cached hosts list can stay stale after the port changes. When the sender is replaced, the IPv6 and loopback flags are left describing the old sender. Separately, picking the best address between two URLs throws if one host name cannot be resolved. Refreshing an announce should leave it fully consistent, and address comparison should survive unresolvable hosts.

In Update, the current code copies LicenceName, Alias and Port. When the other announce qualifies, it also copies Hostname, _SenderIP and, through the setter, ServiceIPs. The ServiceIPs setter is the only thing that clears _CacheHostsLists. A port change alone therefore leaves a cached string built with the old port, and GetHostsList keeps returning it. I clear the cache in Update only when Port actually differs, so an unchanged announce keeps its cache. I don't clear it unconditionally. I also fix the setter comment, because it currently says any other path leaves the cache alone. When the sender IP is swapped, _SentInIPv6 and _IsLoopBack still describe the previous sender. Those flags probably feed the ordering or filtering of hosts, so I copy them in the same block as _SenderIP.

MeilleureIP calls Dns.GetHostAddresses on both hosts in one statement, so a resolution failure throws out of the comparison. This probably runs while sorting URLs, where one bad name would wreck the whole sort. I wrap each lookup separately and fall back to an empty array. The existing branch that handles an empty IPsA or IPsB then decides the result, and I don't need a new policy. Tests should check that a port-only Update changes the hosts list output, that the flags follow the copied sender, and that comparing against an unresolvable host returns a value instead of throwing.